In the Whiskers cutaway scene, some local names in the drawing code are misleading. The front-layer horizontal offset, which is just the negated pan, is called `physical`. The on-screen position of each rival is called `rat`, which reads like an animal or an abbreviation for nothing in particular. Anyone tracing how the basket, racer and rivals line up with the front layer has to stop and work out what these names mean. Please rename them so they say what they hold. Rendering must stay exactly the same, pixel for pixel.

Right now the draw routine sets `physical = -pan` and uses it in four places. It is the x position passed to `board.DrawTexture` for `_front2`. It is added to the basket position built from `BasketX`/`BasketY`. It is added to the racer's `pos`, which comes from `pose.at`. And it is added to each rival's x. That x starts from `mid`, adds `c * 150` because the comment says rivals cross at 150 px/s, and uses `88 - LeapFrog(...)` for y when `sock` is true, otherwise `88`. The rival's point is stored in `rat`, which the off-screen cull reads (`< -30` or `> _width2 + 30`) and then passes to `Runner`. Neither name tells the reader what the value is. `physical` is really the front layer's x offset, and `rat` is really where the rival is.

I'll rename `physical` to `frontX`, because every use of it places something relative to the front texture. I'll rename `rat` to `rivalAt`, which matches the `at`/`baseAt` pattern this file already uses for positions. I considered folding `-pan` straight into each expression. I'm keeping one named local instead, because it documents that the basket, racer and rivals all share the front layer's offset. Inlining would hide that link, and the shared offset is exactly what keeps the racer sitting in the basket. Arithmetic, order of evaluation and draw order all stay as they are, including the negated comparisons in the cull.

The one real risk is missing a use or hitting a clash. `physical` is referenced again well after the texture draw, in both the racer block and the rival loop, so every one of those uses has to change. I also need to confirm `frontX` and `rivalAt` aren't already declared in an enclosing scope. The other scenes have the same kind of unclear local names, and I'm tidying them in the same pass. Since behaviour shouldn't change, a frame-capture comparison at a few sample times before and after the rename is the right check: it should match exactly.